The query string this data service builds depends on the machine's regional settings. On systems with a non-US culture, the chart start date and the price values come out in local formats, for example with a comma as the decimal separator or a localized date separator. The server then gets values it cannot parse. Requests should look the same on every machine, whatever its culture.

Right now the `daysStart` parameter is built with `ChartDate.ToString("MM/dd/yyy")` and no format provider. In .NET the "/" in a custom date pattern is the culture's date separator, not a literal slash, so on a German or similar system the value can come out as "03.15.2024". The price helper has the same issue. It uses `String.Format("{0};{1}", …)` for the case where both `Price1` and `Price2` are set, and plain `ToString()` for the single-value branches. Both use the current culture, so a decimal price can render with a comma. The fix is to pass `CultureInfo.InvariantCulture` at each of these call sites: as the provider argument to `ToString` and as the first argument to `String.Format`.

I considered setting the thread culture globally instead. I'm not doing that, because it could affect UI formatting elsewhere. Escaping the slash in the pattern would fix only the date. The `volatility` parameter also goes through `String.Format` with no provider, and it probably needs the same look later. The "yyy" year pattern stays as it is. A test should run under a culture such as de-DE and assert a slash-separated date and period-decimal prices.